When a WFPReportBuilder is constructed with a report ID, any failure while loading the report is silently discarded. An unknown ID or a bad database read leaves an empty builder, and nothing records why. These failures should be logged so that problems can be diagnosed, while the builder keeps its current tolerant behaviour.

The WFPReportBuilder(int) constructor resolves the layer name through ZipClassName.GetLayerFullName, opens SdeDBConn and reads the report row. All of this sits in a try block whose catch (System.Exception) is empty. When a step fails, the fields keep their defaults (empty strings, a null file, a zero date), and the caller has no sign of whether the report was missing or the database call threw. I don't want to rethrow. Callers probably rely on getting back an object with defaults, and changing that would ripple outward.

So I'll name the exception and pass it to EventLoggerFactory.GetLoggerFactory().FirstEventLogger.LogEvent, then fall through as before, and update the comment to say errors are logged and swallowed. An RID that simply matches no row probably doesn't throw, so that case won't be logged. A test should force a failing read and check two things: one event reaches the logger, and the builder still has its defaults.